The comments above the test methods start with internal work-item labels such as "Job 20", "Job 23" and "Job 24". Someone reading the tests later cannot tell from a job number what area a test covers, and the numbers mean nothing outside the planning that produced them. Each comment should instead open with a short plain name for the subsystem it exercises (CIM, power measurement, panel counts, and so on), across all the test files. The test bodies and the rest of each comment stay as they are.

Right now each [Fact] in this class carries a leading comment that begins with a job number and a colon. The CIM client and CIM server tests are both "Job 20", the laser power measurement test is "Job 23", and the daily and half-hourly panel count and cleaning count test is "Job 24". The text after the colon already explains the behaviour well: the UID,CMD,REQ/ACK exchange, the Target_Power ± Target_Margin_of_Error window with bounds included, AL_0940, AL_0970. Only the prefix is opaque. I'm replacing each number with the name of the area it covers, which gives "CIM:", "Power measurement:" and "Panel counts:". That keeps the comment's shape, so it still reads as "area: description".

I could have dropped the prefixes entirely. But a named area is useful when someone scans a long test file, and several other test files still use job numbers, for example "Job 21", "Job 22" and "Job 12", which become "Vision:", "Barcode:" and "Main-screen operator actions:". All the files should follow one convention. Where a longer label pushes a line past the usual width, I'll rewrap the comment rather than leave a ragged line. The power measurement comment gets a little longer, but the wording after the label does not change. This touches comments only, so test names, assertions and behaviour are untouched and no new test is needed. The existing suite should build and pass exactly as before. It is also worth a quick search for any remaining "Job" prefixes elsewhere in the test project.